The XML settings helpers are hard to read and review because of their naming. Several methods copy the file-name parameter into a local path variable that adds nothing. The value read from an AYAR entry sits in a variable named like a second ID. The update method names its document after an unrelated device file. The update-date routine uses names that have nothing to do with dates. I want these methods to read plainly, with names that match what they hold. Their behaviour, return values and error text must stay exactly as they are.

Several methods in this class start the same way. `ReadXMLid`, `ReadXML`, the update method for a single key, and the method that fills the two-row `ID_DEGER` array each assign `XMLFileName` to a local `dosya_yolu`. They use that local only to load or save the document, or to pass it to `ReadXMLid`. The local is never reassigned, so it is just a second name for the parameter. A reader has to check that it really is untouched before trusting it. I'll drop these locals and pass `XMLFileName` straight to `Load`, `Save` and the nested `ReadXMLid` call.

The naming inside `ReadXMLid` is worse. It reads the entry's id into `ID_` and the entry's value into `ID__`. Those two names differ by one underscore but hold different things. The value is the text of the first child node, not necessarily DEGER, as the existing comment already warns. I'll rename `ID__` to `Deger`, matching the domain word the file already uses for that element. `ID_` stays, because it really is the id. The method still returns the first matching entry's text, or `Hata_Mesaji` when nothing matches.

In the update method, the document is called `DeviceMasterXml`. Nothing in this method relates to a device master file. It loads the same `Prog_Ayarlari` settings file that `ReadXMLid`, `ReadXML` and the `ID_DEGER` method call `xmldoc`. Renaming it to `xmldoc` makes the methods consistent and makes it clear they all work on one file shape. The lookup through `ReadXMLid`, the early return when `HataMesajiMi` flags the result, the by-name match on the `id` attribute, and the final save all stay in the same order.

The routine that changes `UpdateTarihi` reads that element into `pdfid` and fetches it again as `tirtlakod`. Neither name says anything about an update date, and both read like leftovers from other code. I'll call them `GuncellemeTarihi` and `GuncellemeTarihiNode`. I'm leaving that method's `dosya_yolu` alone. It is not declared in the span I'm editing, so I need to check where it comes from before touching it, and it isn't part of this cleanup. I'm also not merging the two `SelectSingleNode` calls into one. That would be a small logic change, and I want this pass to be renames only.

I considered a broader cleanup: extracting a shared loader, reusing the node that `ReadXMLid` already found, or switching the first-child read to a by-name DEGER lookup. The code invites each of these. But each one changes behaviour in some case: which child is read, when the file is opened, or how an unknown key is reported. Callers probably rely on the `@HATA@ ID YOK.` text and on the first-child read. So I'm keeping the scope to names. The explanatory comments stay as written because they still describe the code accurately.

Since nothing should change observably, tests should pin down current behaviour before and after. `ReadXMLid` should return the first matching entry's first-child text when an id is duplicated, and return `@HATA@ ID YOK.` plus the id when the id is missing. The update method should return that same error text for an unknown key and leave the file unmodified. For a known key, it should write the new value and return the value read just before. `ReadXML` should return values in the order of the requested node names. The date routine should replace `UpdateTarihi` only when its current text equals `XMLid`.